Two problems in the main form. When several alarms are processed together, an alarm can show the ID left over from the alarm before it. And refreshing the user tree fails or leaves stale entries when users that no longer exist should drop out of it. Both should behave correctly.

In the alarm loop, sID is declared once before the loop over arrAlarms and is never cleared between iterations. So when an alarm does not set an ID, for example when DecodificaAllarme returns an empty description, it can carry the previous alarm's sID. I reset sID to string.Empty at the top of each iteration. Declaring it inside the loop would also work, but the outer declaration may be read after the loop, so resetting it is the safer choice.

In the tree refresh, a foreach walks AlberoUtenti.Nodes[0].Nodes and checks each node's Guid DataKey with elenco.Rows.Find. The branch for a null result probably removes the node. Removing items while enumerating the same collection either throws or skips the node that follows. Walking the index from Count - 1 down to 0 lets removals happen without shifting the nodes still to be visited. It needs no separate list of nodes to remove, and the body stays unchanged. Tests should cover two stale users in a row, both of which must disappear, and a batch of alarms where a later alarm has no ID and must not inherit the earlier one.